Levels do not load their textures and models when the game runs off Windows, because file paths come back with forward slashes. Level assets should load the same way on every platform so levels can be played and tested anywhere.

The texture loader fills texturetSetNames from Directory.GetFiles(TextureDir, "*.xnb"), and the model script loader fills modelFilePaths from Directory.GetFiles(ModelDir, "*.XNB"). Both return whatever separator the platform uses. The code further on probably splits or compares these paths on backslashes to work out asset names and to pair diffuse and glow textures, so on a forward-slash system the names come out wrong and nothing matches. I still need to confirm where that parsing happens.

Rewriting every consumer to handle both separators would touch many places. Instead I normalise once, at the source, mapping each path so "/" becomes "\\". This leaves Windows behaviour as it is and feeds the existing parsing what it expects. It needs System.Linq imported in this file; I should check that. Whether the uppercase "*.XNB" pattern matches on a case-sensitive file system is a separate question. A test should start a level through the game driver and check that the level meshes and the player model are drawn.